The generic variants of DynamicValueLog9EventDescriptor (the ones taking one, two or three sub-event ID type parameters) cannot be constructed with a parent event, an id and the usual optional settings. These are friendly name, color, level and kind. Callers need to create these descriptors directly, with the same arguments the base descriptor accepts.

Right now the generic DynamicValueLog9EventDescriptor classes declare no constructors of their own. C# does not inherit constructors, so callers cannot create them with the parent Log9Event, the int id, and the optional friendlyName, RgbColor? color, Log9Level? level and Log9Kind? kind. The base class probably already takes exactly those arguments. Each arity has to forward them itself: the single sub-event variant in its own file, and the two- and three-parameter variants here.

I'll add a pass-through constructor to each class. It has the same parameters and defaults (null) as the base and an empty body that only calls base. I'm deliberately adding no logic there, so validation and defaulting stay in one place. RgbColor needs the GalrozaOne.Drawing import. A test should construct each arity with only parent and id, and then with every optional argument set. It should confirm the values reach the base unchanged and that omitted ones stay null.